When an input file is read, a *DENSITY block cannot be built from its raw block. Only a constructor that takes a single density value exists. Imported materials should get their density from the file's data lines. Temperature-dependent densities, which are not supported, should be reported rather than silently accepted.

InpBlockDensity can only be constructed from one Double, which it stores as a single data set. That serves export, but reading a file needs a block built from the parsed raw block, the way InpBlockBoundary does it. I will add a constructor that takes an InpRawBlock. It records the line number, completes the DEPENDENCIES and PORE FLUID parameter names, and reads NumDependencies from DEPENDENCIES. Then it turns each data line into one data set by converting every field with CommonUtilities.ValDbl. Each line holds the density followed by a temperature and any field variables, so I keep the whole row and do not take only the first value.

More than one data set means the density depends on temperature. We cannot carry that, so it goes into _ErrorMessages; I do not drop rows quietly. A test should check three things. A single line gives one data set with the right density. Two lines produce the error message. The DEPENDENCIES value ends up in NumDependencies.